Saving the ledger fails when a construction-history date cell holds text in the form the grid itself displays, such as "令和 7/1/20". The save path cannot parse it. Typed dates, whether western ("2024/04/01") or in the grid's Japanese-era form, should be stored as the dates they mean.

Today the save loops for the inspection history, the construction history and the sign grid all call DateTime.Parse on the cell's ToString(). That works when the cell holds a real DateTime or a western string. A cell edited by hand keeps the text typed, though, and the grid shows dates in the era form "令和 7/1/20". DateTime.Parse does not understand that, so the save throws. Check.TryToDateTime already handles era dates, but only with 年月日 patterns, so I add "gg y/M/d" to its exact formats.

In each save loop I take the value as a DateTime? first and fall back to TryToDateTime on the text. CheckGrid is expected to run before saving, but in the sign grid a row kept for having only a 区分 with an unparsable date would still make date.Value throw. I fix all three grids the same way and not just the construction one. The test puts one western row and one era row in the construction grid, saves, and checks the stored dates are 2024-04-01 and 2025-01-20.